The version 5 data pool serializer builds a per-type lookup of every entity set in the context, but several sets are missing from it. These are the survey reasons, hydrography, contacts, the guiding-image species and catalogue, and the route detail, info, position and lake records. Anything that resolves references or writes entries through that lookup cannot find these entities. Contacts and route data are then lost or left unlinked when a data pool or project file is written and read back. Every entity set the context holds should be in that lookup, so round trips keep them.

The method that builds the type-keyed dictionary walks the context sets one by one in roughly alphabetical order. For each lookup table it adds an empty List<T> under typeof(T), then fills it with a ForEach over serviceContext.XxxSet. That covers most of the Lookup types, but ErhebungsGrundLookup is missing, and so are several non-lookup entities the surrounding code now works with. Those are Hydrografie, Kontakt, LeitbildArt, LeitbildKatalog, StreckeDetail, StreckeInfo, StreckePosition and StreckeSee. A caller asking for list[typeof(Kontakt)] or list[typeof(StreckeInfo)] therefore gets nothing. That matters now because the contact data pool is written and read back, and the project code branches on StreckeInfo as the project entity.

I insert each missing entry at its alphabetical spot so the method stays easy to scan against the set list. For these I write list.Add(typeof(T), serviceContext.TSet.ToList()) rather than copying the empty-list-plus-ForEach pattern. ToList gives the same List<T> value with less ceremony, and consumers that cast to List<T> still work. I leave the existing entries alone rather than rewriting the whole method, to keep the change narrow. Whether the older pattern had a reason, such as an enumeration quirk of the sets, still needs a look. If it did, ToList should probably still behave the same.

Each type can be added only once, because Dictionary.Add throws on a duplicate key. So I need to confirm that none of these types is already registered elsewhere in the method, for example further down for Strecke*. Empty sets are fine: ToList yields an empty list, exactly as the other entries do when there is no data.

Tests should pin down the round trips that depend on these entries. One writes a contact data pool with a Kontakt carrying Nachname and IstFBerechtigter, then reads it into a fresh context and checks the values. Another writes a data pool and reads it back, asserting that references between entries resolve to the same instances in the target context. The project file round trip with a StreckeInfo entity should also be covered, so that the route detail, position and lake records come back.